The Cloudflare registrar plugin scatters bare numeric limits across many classes: response size, year range, name and label lengths, TTL bounds, page sizes and cursor length. That makes them hard to find, review and keep consistent. Every limit should be declared once, in one place, with no behaviour change.

In CloudflareHttp the response body cap lives as a private ResponseBytesLimit constant of 4 * 1024 * 1024 bytes and is passed to ReadBoundedAsync together with _deadline. The other classes carry their own literals. These include the 1–10 year term, the 253-character query, the 1–32 identifier length and the 1–63 label length. They also include TTL 60–86400 with 0 meaning automatic, MX priority up to 65535, Cloudflare's automatic TTL of 1, the 256-character cursor and the page sizes 50, 1 and 100. A page-count cap of 100 also sits in a local const. I am moving them all into one shared CloudflareLimits class, so this file drops its private constant and uses CloudflareLimits.MaxResponseBytes.

I am keeping these as plain constants rather than configuration, because they mirror registry and API rules, not operator choices. Values must not shift. MaxResponseBytes must still equal 4,194,304, and the inclusive and exclusive edges, such as "is < 1 or > 10", must read the same. One place needs care: the record loop's cap is a page count, distinct from RecordsPerPage, though both are 100. Tests should check boundary values on each side of every limit, and that a body larger than 4 MiB is still rejected.